Searching products from the product list does nothing useful. Results never appear, because the list is refreshed before the search finishes, and a successful search never stores what came back. A successful search should fill the list and the view should show it.

Today RealizarBusquedaAsync calls BuscarProductos without awaiting it and then calls ReloadDatos right away. The existing comment says the reload runs before the search completes. On top of that, BuscarProductos only acts on failure, where it shows the "Disculpa" alert. When resultado.IsOperacionExitosa is true it drops resultado.Datos. So even a correct ordering would leave EmpresaProductos unchanged. I'll add an else branch that turns resultado.Datos into List<EmpresaProducto>, going through JsonConvert serialize and deserialize, and assigns it to EmpresaProductos.

For the refresh I'll call IViewModel.ReloadVista instead of ReloadDatos. ReloadDatos probably fetches the full data set again, which would overwrite the filtered results. ReloadVista should only redraw the current page and leave the list page open; I still need to confirm that. The new comment relies on BuscarProductos sending synchronously, so the list is filled before the redraw; I should check that this holds. A test should pin down that after a successful search the list holds exactly the returned products, and that after a failed search the alert shows and the list is untouched.